The rectangle-drag tool in ApertureDialogs still reads the mouse button and cursor position from `MouseStatus`. The tool framework now probably hands this data to tools through `ToolEventArgs`. The tool should take its button and cursor from there, so the rectangle it draws and returns follows the real pointer, and the tool stays in step with the framework.

Today the tool uses `MouseStatus` in several places. `OnStartOperation` checks whether the right button is down and, if so, calls `SetDefaultToolType`. It then records `StartPoint` from `MouseStatus.CursorPosition`. `OnEndOperation` builds a `Rectangle2D` from `StartPoint` to the current cursor. The paint routine draws that rectangle with a blue pen while `StartPoint` is not NaN, and always draws the snapping cursor at the cursor position. I take the cursor and button from `ToolEventArgs` in every one of these places at once. If the start point came from one source and the end or preview from the other, the rubber band and the final rectangle could drift apart.

The logic stays as it is: the right-button reset, the NaN guard on `StartPoint`, and the corner order passed to `Rectangle2D`. Only the data source changes. Other tools that still use `MouseStatus` probably need the same switch, and I still need to check for them. A test should pin down three things: a drag from A to B yields a rectangle with corners A and B, the painted preview uses the same corners, and a right-button start returns to the default tool.